The score-bin analytics code is hard to read. The variable that holds the lower bound of a score bin is named as if it were a count of bins, and the desktop check ends with a needless early exit. Tidy both without changing any event name that is sent.

On game over, the score is capped with Mathf.Min(1000, ...). It is then floored to a multiple of binsStep by integer division and multiplication, and sent as "scored X-Y" unless the build is a debug build. The result goes into potScoredBinsCount, but that value is the start of the bin, not a count. The same misleading pattern appears in the streak, popcorn and pots reporters. I'm renaming it to scoreBinStart so the name matches the comment, which already explains that 437 gives 430. I'm doing the same in the sibling reporters so they stay consistent. The format string and arithmetic stay as they are, so event names cannot change.

In the desktop branch, the `return` after gameObject.SetActive(false) looks redundant because the other path sits in the else. Before I drop it, I still need to confirm that no statement follows the if/else in that method. Otherwise desktop builds would start running it.

A test should pin the event strings at the edges: 437 gives "scored 430-440", 1000 gives "scored 1000-1010", and 0 gives "scored 0-...".